On Mono, the message box sometimes shows its main and detail texts wrapped at the text boxes' default width instead of their real width, so messages look cramped and broken. Forcing the text boxes' windows to exist early in the constructor does not reliably fix it. The texts should wrap to the boxes' actual size whenever the dialog appears.

Right now the FrmMessage constructor reads richtextBoxMainInfo.Handle and textBoxDetailsInfo.Handle so the windows exist before any text is set. But Mono makes the form's window again for ShowInTaskbar, after FrmSkin's caption has already made it once. Any text set before that second creation stays wrapped at the default width, so creating the handles early in the constructor does not help. I drop that handle workaround and instead fill the boxes again once the final window exists.

OnLoad runs after that point, so I override it: clear both boxes, then call label1_TextChanged and label2_TextChanged, which probably copy the label texts back into the boxes, and call base.OnLoad last so other Load handlers see the refilled text. I still need to check that those two handlers rebuild the whole content, with no appending or side effects that break when they run a second time. A test should show a long message and long details and check that the wrapping follows the boxes' real width, and that empty details still display properly.